In the scene that displays a role model, the model appears too small at its default scale. It should be drawn about a third larger. Other code also needs a way to ask this scene for the two camera positions used when switching between the normal view and a close-up view, so that it can animate that switch. Several unused using directives should go as well.

Right now, the code that builds the role model goes through RoleUtils.CreateRole. It zeroes the local position and rotation and sets localScale to Vector3.one, so the model sits at its native size. To enlarge it, I will multiply that scale by 1.3f. Scaling the transform is the least invasive way to do this, and it leaves the Animator setup that follows untouched. I will leave cameraPos alone, because it is already shared by the existing camera code. Position and rotation stay zeroed, so the model still sits at the parent's origin. Someone needs to check by eye that the larger model is not clipped by the current camera framing.

For the camera, the scene already keeps cameraPos and applies it to cameraTrans. It also has a ChangeCamera method, which I will not touch. Rather than move the camera myself, I will add a method that returns a from/to pair through out parameters. The close-up offset is fixed at (-0.21, 0.4, 2.6). When isClose is true, the pair runs from that offset to cameraPos; otherwise it runs the other way. This lets a caller, probably a tween elsewhere, drive the transition.

A test should check three things: the two directions mirror each other exactly, the to-value for isClose=true equals the current cameraPos, and the model's scale is 1.3 on every axis. Removing the unused usings (the Effect factory, skill, character, Json, guide and voice namespaces) should not break anything. A compile will confirm that nothing still depends on them.